XML database classes in the product configurator data layer are only ever loaded from files, but nothing stops them from being written back through the managed serialization path. Serializing one should fail loudly and clearly, so that callers cannot silently produce bogus output from a read-only source.

This class has a Deserialize override that reads records from an XElement, and HasRecord searches Records by Id. It has no Serialize override, so serialization probably falls through to whatever the base class does, which for a file we only read is wrong or at best meaningless. I'll override Serialize(ManagedSerializationContext, string, object[]) and throw NotSupportedException with "Xml databases are read-only." I'm doing the same in the sibling database class so both behave the same way. The alternative is to return an empty or partial element, but that would hide misuse.

NotSupportedException needs System in scope, and the override needs the ProductModeling types, so I'm adding that using. Whether System is already imported in this file still needs a look. I'm also clearing out unused usings in related files. A test should call serialization on a loaded database and check that NotSupportedException is thrown with that message, and that deserialization still works.